The INF model parses and stores much more than the installer uses: PCI identifiers are split into vendor, device, subsystem and revision; add-registry lines keep root, flags and value; models entries keep descriptions, install sections and compatible IDs. Only the data actually needed should remain, so the model is smaller and easier to maintain. Which identifiers are recognised must not change.

Right now `CreatePciIdentifier` runs `PciIdentifierPattern` with named groups for ven, dev, subsys and rev. It returns null when there is no match, and otherwise passes each group to `PciIdentifier`, or null when a group is absent. As far as I can tell nothing reads those part properties. The same holds for the extra fields on `AddRegistryEntry`, `TargetOSVersion` and `ModelsEntry`, though I still need to search the project before deleting them. The regex only needs the leading `PCI\VEN_` plus four hex digits, because every group after that is optional. So I can shrink it to that prefix and use `IsMatch` without changing which strings are accepted. Case-insensitive matching stays.

`PciIdentifier` then takes only the raw string, so every caller of its constructor has to change. `InfFileFactory` also stops building compatible IDs for models entries. A test should check three things. A full ID such as `PCI\VEN_8086&DEV_56A0&SUBSYS_10208086&REV_08` gives a `PciIdentifier` whose `ToString` returns the input and whose `Enumerator` is "PCI". A lowercase ID is still accepted. A string with fewer than four hex digits after `VEN_` still gives null.